The image button's OnPaint creates a Graphics object for its offscreen bitmap on every repaint and never releases it. This leaks a GDI handle on every repaint, and on a handheld device with few resources that can wear the app down. Release it every time, including after an error.

In OnPaint, a Graphics is taken from m_bmpOffscreen with Graphics.FromImage and used for clearing and all the drawing. It is never disposed. Most of the body sits in a try/catch that logs to Logger with "Error in SC_ImageButton -> OnPaint", so when an exception happens partway through, the object is also dropped without cleanup. On a compact device with many repaints, these unreleased GDI objects probably add up.

I want to dispose it however the block ends, so I'll move the declaration of g above the try, set it to null, and dispose it in a finally when it isn't null. The null check is needed because an exception can be thrown before FromImage runs, for example while the bitmap is being created. A using block would need the drawing code restructured inside the existing try, and the finally is the smaller change. The code after the try, with its comment about Paint subscribers and the border handler running even after a failed paint, stays as it is. A test should repaint the button many times, force an exception during painting, and check that GDI handle counts stay flat.